When the game snaps the curtain straight to a state without playing an animation, it shows the wrong one. Asking for the curtain to appear closed shows it open, and asking for it to appear open shows it closed, even though the game's own record of the curtain state is set as if it worked. The instant closed and open states should look right, so that what players see matches the game's logic and the next curtain animation starts from the pose already on screen, with no jump.

SetCurtainClosed takes initialCurtainDown_AnimationOrders[1], which its comment calls the opening clip. It activates that clip's object, enables the clip state with weight 1, sets normalizedTime to 1, calls Sample, then disables the state and sets curtainOpenState to false. SetCurtainOpen does the same with element [0], the closing clip. The cause is plain once the clips are named. The last frame of an opening clip is the open pose, and the last frame of a closing clip is the closed pose. So each method samples exactly the pose opposite to the one it claims to produce. The pose an opening clip starts from is the closed curtain, and the closing clip starts from the open curtain, so the frame I want is the first one: normalizedTime 0.

The code suggests another way: keep normalizedTime at 1 and swap the indices, so each method samples the other clip's end frame. I'd rather not. Each method also activates the gameObject of the order it uses. Swapping would change which animation object gets switched on, and probably what the later play calls expect to be active. Using the same clip at its first frame changes only the sampled time. It also leaves the pose exactly where that clip will begin the next time it plays, so the next open or close starts seamlessly.

The doc comments must change too, since both say "end frame". I'll reword them to say first frame. The curtainOpenState assignment in SetCurtainClosed stays as it is. A test should call SetCurtainClosed and check that the curtain's sampled transforms match the opening clip's first keyframe and that curtainOpenState is false. It should check SetCurtainOpen against the closing clip's first keyframe in the same way. Finally, it should play the opening clip right after SetCurtainClosed and confirm there is no visible pop on the first frame.